The hardware summary line, covering graphics card, memory and free disk space against what is needed, is written out twice: once in the check that logs results and once in the setup window's label. The two copies can drift apart, so the log and the window may end up describing the same machine differently. Both places should show exactly the same summary text, defined in one place, with no visible change for users.

Right now the check routine in Setup logs a string.Format with six placeholders: Card.Kind, Card.Name, Card.Mib, RamGb, FreeGb and NeedGb. SetupWindow builds its label with a near-identical format string that has a seventh placeholder for InstallDir, joined by "\r\n", and reads the same values through setup. The wording of the shared part matches today, but it is duplicated. Any edit to units or ordering would need to be made twice, and the two could quietly diverge.

I'll give Setup a public read-only property that returns the shared sentence. The logging code will prefix it with the three-space indent it already uses. The window will append "\r\nInstall folder: " plus setup.InstallDir. A property fits here because it is computed on each read, so it reflects current values whenever it is called, just as the inline formats do now. It also has to be public because SetupWindow reads it from outside the class, and it relies on Card, RamGb, FreeGb and NeedGb being readable from Setup, which they already are. The output text should stay character-for-character the same. A test should pin that down by building a Setup with known card, memory and disk values and checking that the logged line and the label text both contain the exact expected sentence, and that the label still ends with the install-folder line.